Today the start-up builds only the "Index" scene, so the app runs nothing like a phone does. A first launch should show the advert screen and wait for a tap before loading Index, and later launches should skip it. Code that calls Application.LoadLevel (1 or "Index"), for example after logging out or completing a profile, should end the current scene and bring Index up fresh, not leave the old frame in place. Scene 1 also needs the object that the phone's layer hands a tapped push message to. Without these, tests cannot exercise real launch and return flows.

Right now `StartScene.Build` sets `DownloadText.path`, calls `AppPrefabs.Register()`, and builds the UI Root tree, camera, frame, dialogs and `Share`, then wakes it. There is no scene 0, so `LodingAdt` never runs. Nothing reacts when game code asks to load a level. The profile test can only wait for `Application.loadedLevelName == "Index"` while the old frame keeps running. Nothing named `PushMessage` exists for a push message to reach.

I'll split out what the app holds regardless of scene into one static setup step. It records the config URL and main page, sets `DownloadText.path`, points `Application.streamingAssetsPath` at a StreamingAssets folder beside the binary, registers prefabs, and subscribes a handler to `Application.levelLoadRequested`. Both the advert and `Build` call it. `Build` runs again on every reload, so I unsubscribe before subscribing to keep exactly one handler. The handler ignores the level argument and always rebuilds scene 1 from the stored URL and page, because Index is the only level anything loads. I probably shouldn't add a level table while there are only two scenes and scene 0 is never returned to. The advert scene is small: a UI Root with a camera and a tappable `UITexture` that carries `LodingAdt`, with its `banner` panel. A click delegate calls `TurnToLogin`. I'll leave the first-launch versus later-launch choice to `LodingAdt` itself, which probably checks persistent data and loads Index straight away when it isn't the first launch.

Callers change too. `Program` now starts with the advert. It can no longer push the city name on a scene that doesn't exist yet, so it waits in the loop until `UIRootInit.rootInstance` is set and pushes once. `PrintScreen` reports the advert when a `LodingAdt` is present. The harness needs a way to step until the old frame is gone and a new `YXFrame` has a current page. The profile and logout tests should wait on that instead of the level name or a message.

The start test should pin down several things on a fresh data folder. The advert stays up with no frame until it is tapped. After the tap the config is fetched, hosts are set, the main page opens, the update-version dialog is hidden and the advert is gone. On a restart that keeps persistent data, scene 1 comes up without any tap. One edge case needs a look: the rebuilt scene must not find stale objects from the old one, which depends on how the level load tears down the previous tree.